Stopping a module that is both startable and paused does not leave it cleanly idle. After a successful stop the module should be neither started nor paused, so that a later start does not begin paused. Today the un-pause step runs after the module is already marked stopped, and it is not reliably applied.

In the XDirect stop path, after Xmsl_StopSource succeeds, the code first calls SetInternalActiveState(false, module.IsPaused), which clears the started flag. Only then does it cast the module to IXPausable and call Pause(false) if IsPaused is set. Pause requires the module to still be marked started, so this order probably makes the un-pause fail. Its result is ignored, so IsPaused can stay true on a stopped module. The old comment even claims the flag must be cleared first, and that is the wrong assumption.

I want to swap the order. I un-pause while the module is still started, then call SetInternalActiveState(false, module.IsPaused), so it records the paused state that Pause left. I keep ignoring the Pause result as before, and I note in the comment that only a pausable module can be paused, so the cast is fine. The test needs a capture that is also IXPausable. It creates the capture, starts it, pauses it and stops it, then asserts that Stop succeeds and that both IsStarted and IsPaused are false afterwards.